The package-info helpers call the Windows package manager unconditionally, so they can't run on non-Windows hosts. The wider app is being made to run on other platforms too. On those platforms, finding the update-service package and listing installed packages should yield an empty result rather than fail.

Today FindUpdateServicePackage constructs a Windows.Management.Deployment.PackageManager and calls FindPackagesForUser with no guard. InstalledPackages does the same, and also calls FindPackages. On any other OS those WinRT types aren't available, so the calls probably throw. Elsewhere the elevation check is moving to Environment.IsPrivilegedProcess, which points to the app being made cross-platform. These two entry points then need to behave sensibly off Windows.

The simplest fix is an early return guarded by OperatingSystem.IsWindows(). The function already returns a nullable Package, and callers probably already handle null when no update service is installed, so it returns null. It returns string.Empty for the listing. The guard also lets the platform analyzer treat the code after it as Windows-only. I'm not wrapping the calls in try/catch, because that would hide real failures on Windows. Callers still need a look in case they treat an empty listing as an error. A test should run on a non-Windows host and check that the function returns null and the listing returns an empty string, without throwing.